Every time the game enters a map, content is loaded again. Each reload leaves the old sprite batch and movie player alive, so resources pile up. Also, a pending achievement save can run while no storage device is present. Leaks should stop, and saves should wait until the device is available.

LoadContent runs again on every map entry. Each time, it creates a new SpriteBatch and a new MoviePlayer and simply overwrites the fields. The previous instances, including the player's videoPlayer, are never disposed. The fix is to dispose the old spriteBatch and the old moviePlayer.videoPlayer before replacing them. A null check covers the first load, when nothing exists yet. Moving the cleanup into UnloadContent would be an alternative, but it is probably not called on each map entry, so doing it right at the point of replacement is more direct. I still need to check whether MoviePlayer owns other disposable resources, and whether videoPlayer can be null inside an existing player.

In Update, a pending AchievementChange on the game map saves whenever StorageSelected is true and SetStorage is false. But storageDevice can be null even then, for example after the device goes away. The save path should therefore also require storageDevice != null. Until that holds, AchievementChange stays set, so the save is retried each frame instead of being lost. A test should cover two things: repeated map entries do not grow undisposed resources, and a missing device keeps the change pending until storage returns.